When the languages screen opens from the profile, the saved languages sometimes fail to appear. This happens when the held list of edited languages exists but is empty. The saved languages should load from the profile whenever no edited languages are held, so the user sees what is actually stored.

Today PopulateData refreshes from the profile only when it is called from the profile screen and ProfileService.Instance().CandidateAddedLanguages is null. If that list has been created but holds nothing, the check treats it as an edit in progress. It skips UpdateCandidateAddedLanguages, and AddedLanguagesList is built from the empty collection. The screen then shows no languages even though the profile may have some saved. An empty list probably arises from an earlier reset or initialisation elsewhere, and that still needs a look. Either way, an empty list means no edits are held, so it should count the same as null.

I am widening the condition to null or Count == 0 and updating the summary comment to match. I am not changing the reset sites, because this keeps the fix local. A side effect is that a user who deliberately removed every language and comes back from the profile screen will see the saved list reloaded. That seems acceptable, since the saved state is what the profile shows. The non-profile path and the null fallback when building AddedLanguagesList stay as they are.

Tests should cover three cases: an empty list triggers the refresh, null still triggers it, and a non-empty list is kept without a refresh.